Three things go wrong when the add-in works with drawings that have already been partly set up.

First, if a drawing already has "Table Style 01", loading never creates "Table Style 02".

Second, InsertDepthToInvertBand (and UpdateProfile) break when two pressure pipes meet end to end at the same station. They should give one PVI at that station.

Third, when an "Invert Level Profile" already exists, the depth-to-invert band does not end up using it as its second profile.

All three should work on re-runs and on joined pipe runs, which are the normal case in real networks.

In the table-style setup, the check for an existing "Table Style 01" ends in a bare `return`. Its own comment admits that this leaves the whole method, not just the region. So whenever style 01 is already present, "Table Style 02" is neither looked for nor built. I want to leave only the style 01 region and carry on into the style 02 section. A `goto TableStyle02` to a label at the top of that region does this. Leaving the enclosing `using` through it still disposes the uncommitted transaction, just as the `return` did. Restructuring the region into a helper method would be cleaner, but it is a larger move than this fix needs. The jump lands past the "Created Table Style: 'Table Style 01'" message, so that message is skipped as well. Style 02 has its own transaction, so it commits independently.

For the invert band, `stationElementDict` is keyed by station and filled with `Add`. Two joined pipes share an end station, so the second `Add` throws `ArgumentException`. The surrounding handler catches only `CivilException`, so that exception is not handled there. I could catch the extra exception type, or check with `ContainsKey` before adding. Using the indexer is simpler and gives exactly one entry per shared station. When pipe elevations agree at the joint, which they do in a joined run, nothing is lost. If they disagree, the later pipe wins, which is acceptable for a single PVI. The comment needs rewording to match.

In the path that reuses an existing invert profile, `nProf2` is opened for write, but `newProf` is probably never assigned from it. The band setup later then likely has no second profile to point at. Assigning `newProf = nProf2` there should fix it. I still need to confirm how `newProf` is consumed further down.

Tests should pin down each of these. For the styles, take a drawing with only a custom "Table Style 01". It must be left untouched (its title and single column kept), while "Table Style 02" appears with 8 columns and sorting column 3. For the existing-profile case, the bottom band's `Profile1Id` must be the ground profile and its `Profile2Id` must be the invert profile, instead of just checking that a single profile exists. For joined pressure pipes, InsertDepthToInvertBand must yield three PVIs (5, 60, 120), with inverts of elevation minus half the diameter, and exactly one bottom band. After saving, a later UpdateProfile on the same joined run, with a changed end elevation, must also succeed and move only the last PVI.